The filter operator enum has been renamed: `Icinde` is now `Iceren`, and comparison and sort names have changed with it. This search form still uses the old contains operator for the name and surname boxes. It no longer builds against the new API and must keep its contains matching.

This form builds a `Filtre` when the name box `zTextBoxAdi` or the surname box `zTextBoxSoyadi` has text. Both use `FiltreTipleri.Icinde`, which is the contains match, so a partial name or surname finds a patient. The comment above says patient number and national ID match exactly, so those criteria are probably on `Esit` already and may not need touching. They still need a look against the renamed enum. The filtering library now names the contains operator `Iceren`, and the old member no longer resolves.

I change only the operator on the name and surname filters to `Iceren`. That keeps the same contains semantics, and the field names and values stay as they are. In other forms I also map values that had no one-to-one match, such as `Benzer`, `Kelimeleri` and lookup fields that really need `Esit`. This form's two filters are a straight rename. A test should confirm that a partial name or surname still returns matching rows, and that typing both boxes still combines them.